Several identifiers in this data-access class are misspelled: the display-fields parameter of the public query methods ConsultaList and ConsultaDT, the private helper that builds the select list, and the parameter holding the values to update. The serialization helper also uses a cryptic local name for its encoder. The misspellings make the code harder to read and search, and they show up in IntelliSense and the XML docs for public methods. The names should be spelled correctly and read consistently, with the docs matching, and with no change at all to the generated SQL or to runtime behaviour.

The class builds SQL from TblBase objects. ConsultaList and ConsultaDT take a display object and a filter object and pass them to QueryConsulta. QueryConsulta calls a private helper, currently named MuetraQuery, to serialize the display object into a column list. QueryUpdate takes the object carrying the new values, currently named CmpsAtualizar. The public parameter is spelled Camposmuetra, and the serializer keeps its UTF8Encoding in a local called xE. None of these names affects behaviour. They are simply misspelled ("Muetra" for "Muestra", "Atualizar" for "Actualizar") or opaque, and the public one also appears in the param tags of the XML documentation.

My plan is a purely mechanical rename with no logic changes. The parameter becomes camposMuestra in both public methods. The private helper becomes MuestraQuery. The update parameter becomes camposActualizar. The encoder local becomes encoding. Each param tag and each explanatory comment that mentions the old name gets updated in the same pass, so the documentation and the inline notes about evaluation order don't drift. The comment in ConsultaList explains that one object drives both the select list and the column mapping, and the comment in QueryConsulta explains that the helper is evaluated twice. Both keep their meaning and only pick up the new names.

One naming detail needs care. The class already has a method called CamposMuestra, which ConsultaList calls with the display object. I'm introducing a parameter named camposMuestra, which differs only in the case of the first letter. C# is case-sensitive, so CamposMuestra(camposMuestra) still binds the method to the method and the argument to the parameter. I prefer lower camel case for parameters anyway, and it keeps the two names visibly distinct from each other. I considered a different word for the parameter to avoid the near-collision, but "campos muestra" is exactly what the parameter means, and the casing convention carries the distinction.

I'm deliberately not touching the surrounding logic while renaming. That includes the duplicated QueryC = QueryC = assignments, the double call to the select-list helper, and the local QueryUpdate string that shares the method's name. Mixing refactors into a rename makes any regression harder to attribute. Those are separate concerns.

On what else might break: the helper is private, so its call sites should all be inside QueryConsulta. It is still worth a search to confirm the class isn't partial with references elsewhere. The public parameter rename is source-compatible for positional calls. It would break any caller that passes the argument by name as Camposmuetra:, so I need to search the solution for named-argument usage of ConsultaList and ConsultaDT. Binary compatibility is unaffected, because parameter names aren't part of the call signature. Reflection or serialization code keyed on parameter names seems unlikely here, but it is probably worth a quick grep as well.

For verification, the point is that nothing observable changes. The project must compile. For a fixed pair of display and filter objects, QueryConsulta should produce the same SELECT string as before, including the fallback to * when the display object is null or serializes to an empty list. QueryUpdate should produce the same UPDATE text, including the empty string when the update object is null. The serializer should still return the same trimmed XML. A snapshot-style test of these generated strings, captured before the rename and compared after, pins this down.